The service contract edit page still checks permissions and saves custom fields using the old permission role names and custom collection type names. Those names are being replaced across the product with the new naming scheme. Examples are Change_Create_New, Customer_Edit and the upper-case collection names. This page has to follow that scheme so it keeps compiling. It should also keep granting or denying access the same way for creators, editors and status changers, and its custom fields should stay stored under the service contract collection.

Today the page makes two permission checks. For a new contract it denies the user unless they hold PermissionRoleTypes.NewServiceContract. For an existing contract it denies them only when AllowEdit is false and they hold none of these roles: NewServiceContract, EditServiceContract, EditServiceContractFinancialInfo, EditServiceContractStatus, EditServiceContractOtherInfo. After the save it submits custom fields with CustomCollectionType.ServiceContract. The permission and collection enums are being renamed, and the other pages already use names like Change_Route, Customer_Create_New, COMPANIES and CHANGES, so the old names here probably no longer exist.

I map each old name onto its counterpart. NewServiceContract becomes Service_Contract_Author_Create_New, EditServiceContract becomes Service_Contract_Edit_All, EditServiceContractStatus becomes Service_Contract_Edit_Change_Status, and the collection becomes SERVICE_CONTRACTS. I leave EditServiceContractFinancialInfo and EditServiceContractOtherInfo as they are. The other pages also keep some old names, such as ChangeEdit and ChangeClose, so I assume those two have no renamed form. That still needs a check against the enum. I keep the structure of the checks exactly the same, with the same negated AND chain and the same early return after DenyPermission. The goal is a rename with no change in behaviour, not a rethink of the access rules.

The risk is that a renamed member carries a different underlying value, or points at a different role in the stored data. A test should confirm four things. A user holding only the create role can open a new contract and is denied without it. Each single edit-related role on its own still opens an existing contract. Custom fields saved after the change load back under the service contract collection.